The quest-list popup tests do not use the UI the way a player does. They call selection methods on the quest and ship selectors directly, read their internal lists, and in one case build a quest object by hand that never came from the server. Because of this, the selectors and the quest data class have to keep state and constants public only so the tests can reach them. The tests should drive the popup through its buttons: tap a quest, tap a ship, press the multi-select button. They should check what is on screen, so the UI classes can keep their internals private.

Today each test opens the popup through `Open`, which fills the canned quest reply under `CASD_Quest.KEY_LIST`. The tests then work with the selectors' internals. `sel.SelectQuest( Quest( sel, tid ) )` picks a quest out of `sel.quests`. `SelectShip( Ship( id ) )` passes a `CAUO_Ship` fetched from `CAPlay.view_haven`. Multi mode ends with a direct `SendMultiSelect()`. The assertions read `sel.quests` and `ships.ships` as well. None of this goes through the click path a player uses, so a broken button wiring would still pass, and `SelectorShip` has to keep `ships`, `selected`, `btn_multi` and its event names public for no other reason. I want those private, along with `lb_fatigue` and `list_root`. I also want the `KEY_LIST` constant gone from the quest data class.

My approach is to identify every choice by the name of its `CAButton` and fire the click the same way `GSimpleButton` reports one. I'll write a `Click( owner, name )` helper that finds the single button with that name under the owner and dispatches `GMonoBehaviour.EVENT_CLICK` on it. A `Buttons( owner )` helper will return the sorted button names, so assertions compare what is on screen. Quests become `quest_<Tid>` and ships become `ship_<Id>`. The multi-select button already carries the name `btn_multi`. I still need to confirm that `SelectorQuest` and `SelectorShip` name their list buttons this way, and fix them if they don't. I prefer this over adding test-only accessors or `InternalsVisibleTo`, because it keeps the tests at the level of the UI contract.

With `KEY_LIST` gone, `Open` will write the literal key `JA_DATA_HAVEN_QUEST_REFRESH`. The `Quest` and `Ship` helpers are no longer needed. The main-end test currently builds a `CASD_Quest` from `CAPlayConst.TidQuestMainEnd` and hands it straight to `SelectQuest`. That quest never appears in the list, so there is no button to click. Instead I'll list a real `QU_END` quest next to `QU_NOACT` and click `quest_QU_END`. This only works if the test settings name `QU_END` as `TidQuestMainEnd`. That setup probably lives with `LoadHaven` or the settings fixture, and I need to check it and set it there if it isn't already.

There are a few edge cases. `Buttons` collects every `CAButton` under the owner. In single mode the ship selector should then show exactly `ship_101` and `ship_102`. Any close or back button on the quest selector would break the `quest_QU_1`, `quest_QU_2` assertion, so the selector must hold only quest buttons. In multi mode `btn_multi` sits next to the ship buttons, but `Click` matches by exact name, so that is fine. Duplicate names would make `Single` throw. That is a useful failure here, because two buttons for one ship would be a real bug. The repeated-start test clicks `ship_101` again after an error. That depends on `RefreshList` rebuilding buttons with the same names, and on `ShipSelector` skipping disposed selectors.

The replay test picks 102 and then 101 and presses `btn_multi`. This now checks that the button's listener really calls the multi-send. Before, the test called `SendMultiSelect` directly and skipped that wiring. The agent-requirement tests click `ship_101` on a selector that stays open between two quests. That keeps covering the case where an open ship selector is reused for the next quest.

The tests should pin down the visible quest and ship lists and that a quest click opens the ship selector with the title "Ships for Pirates". They should also check that ship clicks send the start request with the right haven and tid. Other cases to keep: the main-end alert `MSG_QUEST_MAIN_END` with no selector, the no-act quest closing the popup, and the cost, agent and inventory alerts. The multi-select order and the retry after a server error should stay covered too. Everything else in these tests should stay as it is.